The WCF proxy tests are flaky when the whole suite runs in one process. Components that earlier tests leave running, such as timers and port readers, slow discovery and Mono's net.tcp enough that these tests overrun their waits. The WCF tests should run before the rest, and the run order should stay deterministic.

Right now the assembly only disables test parallelization, so collections run one after another in whatever order xUnit picks. The WCF proxy tests wait on discovery and on Mono's net.tcp. When other tests run before them, they leave components alive in the process (timers, port readers), and those probably compete for the pool threads that the existing pool-thread comment already says Mono grows only slowly. That pushes the WCF tests past their waits. Raising the timeouts would only hide the problem and lengthen runs, and stopping every leftover component would touch many tests. The simpler fix is an assembly-level TestCollectionOrderer that runs the WCF collections first.

The orderer puts collections whose DisplayName contains "Tests.Wcf" ahead of the rest, then sorts each group by ordinal name so runs are repeatable. This needs usings for System.Collections.Generic, System.Linq and Xunit.Abstractions. I still need to confirm that the type name and assembly name I give the attribute ("Lornevia.Tests") match the real test assembly, and that the WCF collections' display names actually contain that substring.